The fields that hold the last application-server connection values are called g_valueA and g_valueB, which hides that they are the host and port. The reconnection code and the channel wrapper are hard to read and maintain. The wanted outcome is meaningful names, with behaviour unchanged.

Set_Appserver stores its two arguments in g_valueA and g_valueB before it aborts the existing channel. The reconnection path later passes those same fields back to Set_Appserver to rebuild the channel. Nothing in those names says what they hold. Only the ServiceWrapper doc comment explains that valueA is the host and valueB the port, because it builds "net.tcp://" + valueA + ":" + valueB + "/" + the contract name. I'll rename the fields to g_host and g_puerto, which matches the Spanish used elsewhere, and rename the wrapper's constructor parameters to host and puerto. Once the names say it, the wrapper's doc comment can drop the sentence that explained them.

I'm leaving Set_Appserver's public parameter names as valueA and valueB. It is exposed to COM callers, and although renaming parameters shouldn't change the call signature, I'd rather keep this a pure internal rename. The reconnect path still reuses the stored values, and may still pass nulls if Set_Appserver was never called. A quick check is that a reconnect still builds the same endpoint address from the stored host and port.